The table search in the Gourmet BLL builds its query in a variable named `i_v`. The name says nothing about what it holds. The same short, unclear names appear across the project, such as `xConf`, `rsl`, `iRow`, `ob` and `RegisITEMOTA`, and they make the code hard to read and review. I want names that describe the data: tables, collaborators, products, units. Behaviour must stay exactly as it is.

The method opens a transaction and builds a query that joins TB_GOU_MESA with TB_GOU_AMBIENTE and projects into TlanMesa. It then applies three optional filters: the table code padded to two characters with '0', a Contains match on the environment description, and an exact environment code when it is above zero. It commits and returns the query. The only problem is that the variable holding this query is called `i_v`, so I rename it to `mesas` (tables). I keep `i` as the lambda parameter, because it is short-lived and matches the surrounding style. The PadLeft comparison, the filter conditions and the Commit before return must stay exactly as they are.

Renaming rather than restructuring keeps the risk near zero. The same pass renames locals elsewhere, such as `xConf` to `colaboradores` and `rsl` to `produtos`, and returns some queries directly instead of through a temporary. Tests need only confirm that the filters give the same results as before, for example that "5" still matches "05".